In the spawn-by-colour effect, the method that picks a random prefab and spawns a tile stores its result in a variable with a vague name. The name should say what the value holds, so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method picks an index with Random.Range over effectsRandomToSpawn. If the chosen entry is not null, it gets the board renderer and the prefab's DefaultTile. It then calls SpawnSpecificTileAt at the element's BoardPosition with that tile type, TileColorType.None, a null argument and false. The result goes into a local called obj, which is returned. If the entry is null, the method returns null. The name obj hides that this is the tile just spawned, and it sits awkwardly next to newTile, which is the prefab's component and not the spawned tile.

I'll rename the local to spawnedTile in its declaration, its assignment and the return. It is method-local, so nothing else needs to change. This is a pure rename: the random pick, the null check, the spawn arguments and the returned value all stay the same. Existing tests of this effect should pass unchanged. A test could still check that a null prefab entry yields null and that a valid one returns the tile the renderer spawned.